When a mod package fails to extract, the error currently dumps the whole 7-Zip output into the message. That output is long and noisy, full of progress and banner text, so users can't see what actually went wrong. The extraction error should show only 7-Zip's real error lines. Archive names that could be mistaken for options should also be handled reliably.

Right now the extraction loop skips split-volume parts using a regex that matches a three-digit extension other than .001. It calls 7-Zip with `x -y -o<dir> <archive>` and, on a non-zero exit, throws an InvalidDataException with the entire trimmed output appended. That output carries the banner, archive listing and progress noise, which buries the actual cause. I'll keep only the lines that start with "ERROR" (case-insensitive), joined by spaces, and trim the end so the message stays clean when no such lines exist. Adding `-bd` turns off the progress indicator, and `--` stops any archive path from being read as a switch.

The regex was the only use of System.Text.RegularExpressions here, so I'll swap it for a numeric check on the extension. A part is kept if its extension isn't an integer or is at most 1. This is a little broader than before: `.000` would now count as a first part. Any extension that is only digits and parses above 1 is skipped, including other widths like `.0002`, where the old regex only skipped three-digit ones. Tests should cover that `.001` is extracted while `.002` is skipped, that ordinary `.zip` and `.7z` files still pass, and that the error message keeps the ERROR lines and drops the other output.